The Answering proxy, which fakes a product client for a cycle's error paths, sits inside the Tidal monitoring test file. Other connector tests need the same fake. It should live with the shared test helpers, so no test depends on Tidal's file.

Today Answering is a DispatchProxy defined at the bottom of the TidalMonitoringTests file. Create<T> builds a proxy for any client interface. Every call on it returns whatever the given func answers for the method name. Nothing about it is Tidal-specific. Tests for the other clients' error paths probably want it too, now that GoAnywhere, Skybot, Tidal and Grafana each quote one TimeoutSeconds value in their timeout messages. Reaching into the Tidal file for a general helper reads badly, and copying the class would clash on the type name.

So I am moving the class unchanged next to StandInStart, where the shared test support already lives. It keeps the same name and the same null default, so existing callers compile as before. The file needs a System.Reflection using, and the Tidal file drops its now-unused one. The existing Tidal tests should still pass.